The hero formation screen, reached from the army menu's second button, offers no way for a test or caller to tap heroes into or out of the planned lineup, or to confirm that plan. Confirming should turn the plan into the actual army, or the arena team when the screen was opened for PvP, and return to the menu that opened the screen. The home-area tests need to cover this swap.

Heros_Format_Menu currently only remembers which menu to return to, in to_menu, and whether it was opened for PvP, in is_pvp. Nothing on it edits Game_Data.planning_formation_hero_index, and nothing turns that plan into the army. I'll add a tap handler that takes a hero id. If the id is already in the planning list it is removed, otherwise it is added, and the is_for_battle_in_plan tags are then refreshed through reset_is_for_battle_in_plan_tag. Using the list's own Remove result as the toggle keeps this to one path, and a hero can't be added twice. The confirm handler calls reset_formation_list with the screen's is_pvp flag, so an arena team commits through the same code, and then switches back to to_menu. I'm not adding a cap on team size or a guard against an empty plan here; those rules probably belong to reset_formation_list or the UI, and that still needs a look.

The test opens the formation screen through the army menu's second button. It puts in a hero who is not in the army and takes out the first army hero. Before confirm it checks that only the plan tags moved and the_army_hero_index is unchanged. After confirm it checks the army, the is_for_battle tags, and that the current UI is Army_Menu again. A finally block restores the plan and the formation so later tests start clean.